The registration pages are hard to read and maintain because their controls and handlers have meaningless names. The jamat search box, the input fields and the jamat suggestion list are called things like Label8 through Label15, jamatList and scroll. The submit handlers are Register_ME or Button_OnClicked. Locals are rr, json1, a2, result1 and pp. I want every control, handler and local named after what it holds or does, and the naming made consistent across the three registration pages. The UI tests address fields by name and must follow the new names. Registration behaviour and requests must stay exactly as they are.

On this page, the code-behind fills the jamat list with an HTTP GET to GetJamat and binds the result to jamatList. As the user types into Label13, which is an Entry despite its name, the handler shows the scroll container and filters Jamats by a case-insensitive Contains on jamat_Name into Jamats1. Picking a row writes the jamat name back into Label13 and hides the scroll container. Register_ME checks that Label13 is not empty. It then asks GetTrustLognChck whether Label14 is new, and if so posts to a register URL built from Label8 through Label15. The names never say what any of these are, so a reader has to work out meaning from position.

The register URL gives that meaning. The segments run first name, middle name, last name, email, mobile number, jamat, bank account and Aadhar. So Label8 becomes FirstNameEntry, Label9 MiddleNameEntry, Label10 LastNameEntry, Label11 EmailEntry, Label12 MobileNoEntry, Label13 JamatEntry, Label14 BankAccountEntry and Label15 AadharEntry. Label14 is also the userId in the trust check, which fits it being the account identifier. I have to keep the URL segment order exactly the same, because only the names change and the request must not.

I also want the same naming on the other registration pages. The mediclaim and merit pages share the jamat search pattern and already use FirstName, DocumentNo and similar names for their other fields, but they still carry Label13, jamatList, Jamats1 and a generic Button_OnClicked. I'll use the same names on all three pages: JamatEntry, JamatList and matchingJamats, with RegisterButton_OnClicked as the submit handler. Following the PascalCase control names those pages already use is better than inventing a new scheme for this page alone. Control handlers get the Control_OnEvent form, so Label13_TextChanged becomes JamatEntry_OnTextChanged and jamatList_ItemSelected becomes JamatList_OnItemSelected. Locals get plain names: jamatPath, replyText, jamatName, registerUri, emptyBody, searchEntry and selectedJamat.

The main risk is the markup. The x:Name values create the fields the code-behind uses. The Clicked, TextChanged and ItemSelected attributes name the handler methods. Each page's XAML has to be renamed in lockstep with its code-behind, or the build breaks or the page fails to load. I still need to check each XAML file for any other reference to the old names, such as bindings or styles keyed by name. The public field b stays as it is, since it may be read from elsewhere and renaming it is outside this pass.

Behaviour should not change at all. The filtering still hides the scroll container when the text is blank or whitespace and shows Jamats. Otherwise it binds the filtered matches. Selection still ignores a null jamat name. The empty-field check, the alert text, and the success string compared against the reply are all untouched.

The UI tests locate fields by name, so the merit registration test needs "Label13" changed to "JamatEntry" and "jamatList" changed to "JamatList". Any tests covering the other two pages probably need the same change. The test should confirm that typing "raj" into the jamat entry leaves only the matching row in JamatList, and that selecting that row writes the full name back into the entry. It should also check that the user the server records after registration has the same fields as before. That last check is what shows the renamed fields still land in the correct URL segments.